The dithering engines set pictureBox2's result image straight from their worker threads. That only works because the app turns off WinForms' cross-thread checks at startup. Every engine should hand its final image, and the blank image after a failure, to the form's UI thread, so the checks can stay on.

At the end of a run, this engine and its sibling variants assign `Fm1.pictureBox2.Image` directly. When `Glbl.Stop_flag != 2` they show a copy of `bmp_pic_box2`. On a stop they show a copy of `bmp_pic_box1`. In the catch they set it to null. They run on a worker thread, and `Program.Main` sets `CheckForIllegalCrossThreadCalls = false` so these writes don't throw. One variant already publishes through `Fm1.Invoke(new PictureBox_Update2(Fm1.DlgtPictureBox2_Update), ...)`. Its comment notes that the others don't. I'll reuse that existing delegate everywhere rather than invent a new helper. It probably makes its own copy, since the working variant passes the bitmap directly. The null assignment in the catch has no delegate, so I'll marshal it with a `MethodInvoker` lambda.

Every path has to change, including the stop path and the catch, or re-enabling the check will crash there. The progress calls after the try seem already to go through the form and stay as they are. Once all engines marshal, I'll drop the flag from `Main` and update the stale comments. The test host should set `CheckForIllegalCrossThreadCalls = true`. Then a normal run, a stopped run and a failing run must finish without a cross-thread exception and leave the expected image, or none, in pictureBox2.